Animation length in frames comes out too short when an animation has both translation and rotation curves and the rotation curve runs longer. Only the translation length is counted in that case, so rotation past its end gets cut off. The length should cover whichever curve is longer.

Today, when animationName is in animationCurveNodeByNameThenType, the length is taken from the LocalTranslation curve node's GetMaximumLengthInFrames if one exists. The LocalRotation node is consulted only in the else branch, when there is no translation node at all. The comment says translation takes priority on purpose, but an animation that rotates for longer than it translates ends up with the shorter length. Any rotation keys past the last translation frame are then probably cut off wherever this length is used.

The code already folds each value into length with Mathf.Max starting from 0, so the fix is just to make the rotation check independent rather than chained with else, and to update the comment. Other cases are unchanged. With neither curve the length stays 0. With only one curve it gives that curve's length. When animationName is null or unknown the length is also still 0. A test should build an animation whose rotation curve is longer than its translation curve and expect the rotation length. A second test should use the reverse case and expect the translation length.